Survey end settings can be saved with a redirect action but no redirect URL, or a "display message and exit" action for quota-met/closed but no message. Respondents then hit a dead end. Validation should require whichever URL or message the chosen action actually uses.

SettingsTerminationModel carries TerminationAction and QuotaMetOrClosedAction along with the matching TerminationActionRedirectURL and QuotaMetOrClosedMessage. As far as I can tell, nothing ties the text fields to the chosen action, so an empty one passes. I want conditional validation: require the URL only when the termination action is a redirect, and require the message only when the quota action is DisplayMessageAndExit. Each error should carry the member name of the field it concerns, so the form highlights the right input. A blanket [Required] on both fields would wrongly block actions that use neither.

The portal's survey settings call the redirect action RedirectToURL, while the API enum spells it RedirectToUrl. I'll give the enum a RedirectToURL alias with the same value so both names refer to one action. The test should set a redirect action and a message-and-exit quota action with both fields empty. It should expect exactly two errors, on TerminationActionRedirectURL and QuotaMetOrClosedMessage in that order, and no errors once both fields are filled. The test probably uses the class's existing Validate helper, which is worth checking.